When the player leaves the shop and comes back in the same run, the shop stops working properly on iPhone. On the second visit it reports that payments cannot be made. Prices may not be filled in. The results of purchases, whether they succeed or fail, never reach the shop the player is looking at. Only the first shop visit behaves correctly. Every visit in a run should behave like the first: correct payment availability, prices shown, failure messages shown, and a successful purchase applied (for example, disabling adverts).

The store controller and extension provider live in static fields. Start only calls InitializePurchasing when m_StoreController is null, so purchasing is initialised once, on the first shop visit. That first PurchaserScript is the listener handed to the purchasing system. On a later visit a new PurchaserScript is created, but it never initialises. Every callback (OnInitialized, OnInitializeFailed, ProcessPurchase, OnPurchaseFailed) still goes to the instance from the first visit. That means the shop now open gets no results, while the old instance tries to update a shop that is gone. On top of that, canMakePayments is only set inside InitializePurchasing on iPhone, so the second instance keeps the default value and reports that payments cannot be made.

One fix the code suggests is to re-run initialisation on every visit by ignoring the static controller. But the controller is deliberately kept static so the store is set up only once per run. Repeating that setup would go against that intent. I will keep the single listener. I add a static record of the PurchaserScript that is open now, set it in Start before any initialisation, and have each listener callback forward to that instance when it is not the current one. Whichever instance the store holds, answers go to the live shop. Because Start sets the record before InitializePurchasing runs, it is set by the time any of the four callbacks is called.

The payments answer needs the same treatment. I keep what the store said in a second static, stored when InitializePurchasing sets canMakePayments. Start copies it into canMakePayments, so a later visit inherits the first visit's answer without asking again. On the first visit Start copies the default, and InitializePurchasing then sets the real value. The price text on a return visit probably depends on OnInitialized reaching the live instance, and forwarding should cover that, though I still need to check where the prices are filled in.

The shop tests clear the static fields in their constructor through reflection. The two new statics have to be added to that list, or state would leak between tests. A test should open the shop on iPhone, press an item, leave, and open it again without clearing the statics. It should then check that canMakePayments is true, the first item's price reads "0.99 USD", a failed purchase shows the failure message, and a successful ad-removal purchase sets iapDisableAds.